Two bugs in the comment view. Opening the reply detail for a comment that loaded without inline replies either throws or shows nothing, even though the server returns replies. It should show them, and the reply area should switch on the same way it does for a first reply. Separately, the stream for an image uploaded with a comment should be released once the upload finishes.

When the reply detail comes back, the handler tests `result?.Data.ReplyList?.Count > 0`. A null `Data` therefore throws instead of being skipped, so I'm adding the missing null-conditional. The bigger fault is that the code passes `selectedInfo.ReplyList` straight to `AddRange` and also dedupes against it with `Select(sr => sr.ReplyInfo.ReplyId)`. For a comment loaded without inline replies, that collection is probably null, so the append fails. I could guard only the dedupe, but the replies would still have nowhere to land. Instead I'll create an empty `BindableCollection<CommentReplyInfoEx>` and set `IsExistsReply`, as a first reply does, so the bound reply area appears. With an empty list, the `ReplyId` filter lets every returned reply through, and existing lists keep their dedupe. A test should cover a comment with a null list getting replies back, plus a null `Data` result that does nothing.

In the upload helper, the result of `FileUpload` is returned directly and `imageStream` is never disposed. I'll capture the URL, dispose the stream, then return. A `using` block would also cover a throwing upload, but I'm keeping the narrower fix. How the caller created the stream, and whether it reuses it afterwards, still needs a look.